When a display container's background image is assigned in code through its Image property, the picture does not survive a save and reload: the reloaded display probably comes back with no background or a stale one. Images set programmatically should persist exactly like those chosen in the designer.

Today the Image setter on the display container raises the property-changed event, stores the bitmap in m_image, and refreshes the background settings and the property grid. It never touches m_imageStream, which is probably what Save actually writes out. So only code paths that fill the stream directly persist an image. I'll have the setter, when m_updateImageStream is set, dispose any old stream and write the new image into a fresh MemoryStream as PNG. Clearing the image to null just drops the stream. I keep the flag check because the load path probably sets m_image itself and must not re-encode what it just read; I still need to confirm where that flag gets turned off.

PNG is lossless, so one pixel is enough to check the round trip. The test paints an 8x8 bitmap red, assigns it, saves, and loads into a second container. It then asserts that Image is non-null and that pixel (4,4) equals red by ARGB. The check runs while the source bitmap is still alive, but the encoded stream is a separate copy, so disposing that bitmap afterwards doesn't matter.